When several portal-track writes are queued and flushed together, one failing write (such as inserting a second track for a course that already has one) should not take the other writes in that batch down with it. The valid writes must still be stored.

The database object queues writes like insertPortalTrackAsync and flushes them later. The test helper Drain probably runs that flush. If the queued writes share one transaction, or the loop stops at the first exception, then one bad insert silently discards its neighbours. A duplicate insert for course 1 is an easy way to make one write fail on purpose. Whether that insert really fails, and how the flush handles the error, still needs a look in the queue code. I could drop the failing write up front or dedupe tracks by CourseID, but that only covers this one cause. The real guarantee is isolation: each queued write succeeds or fails on its own.

The test I want inserts and drains "Lake" for course 1 first. Then it queues a second course-1 insert followed by "Hill" for course 2 and drains once more. It asserts only that getPortalTracks contains "Hill". That pins the behaviour we care about without tying the test to whether the duplicate throws, is swallowed, or is logged. Because the failing write sits before the good one in the queue, the test also catches a flush that aborts on the first error.